In the PVscout 2.0 design branch of this control's setup, the references to ModPVscout's colour settings are written without qualification. Inside the Galnelio.Controls namespace that name may resolve to the wrong thing or fail to compile. The references should point at the root-level module, with rendering unchanged.

Right now, when ModStyleVerwaltung.PVscout20Design is set, the control sets its font and then takes ForeColor and BackColor from ModPVscout.c_FirmenEinstellungen.farbeinstellungen. Because the code sits inside Namespace Galnelio.Controls, VB resolves an unqualified ModPVscout by searching the enclosing namespaces first. If anything there, or in an imported namespace, carries that name, the lookup becomes ambiguous or binds to the wrong target. That is probably the cause. Prefixing with Global. anchors the name at the root namespace. I prefer that over renaming a clashing symbol or adding an Imports alias, because it is local and leaves everything else as it is.

The same fix is needed wherever controls use ModPVscout or PVscout.Sprache unqualified. That covers ComboBox, the tooltip setters, and the DrawString calls in the buttons. The FrmMain cast in the status label needs it as well. Runtime behaviour should not change: both assignments are still overwritten afterwards by Color.Black and the grey 245,245,245. A check should confirm that the project builds cleanly and that the final colours stay the same in both design modes.